The ePA test only checks that a user licensed through the accelerator gets as far as the token request. It never checks whether that same user may actually send an ePA request, which should need the ePA permission itself. Add coverage that pins down that sending is refused, and which message the user gets.

The test already sets up a licensed, allowed user with the provider's SPI. It asserts that the token load fails with "Unable to find TransmissionConfiguration for TransmissionType = ePATransport", which means the request reached the data exchange. What it does not cover is the send-permission decision. The accelerator's grant opens the token path, but it is not the ePA permission, so a send check for this user should be denied. Without an assertion, a change that let the grant count as ePA access would go unnoticed.

Inside the same test I plan to open an AppServerCompositionRoot in a using block so it gets disposed. I initialize it with server.RuntimeContext.DBConnection, resolve IEpaCommonService, and call IsSendEpaAllowed with the licensed user. The test should assert that IsAllowed is false and that Messages equals exactly the single text "You do not have access to the Electronic Prior Authorization.". Comparing the whole collection also catches any extra messages. The type this needs probably lives in the interfaces' Util namespace, so the file needs that using as well. Nothing outside this test file changes.